Deserializing a GraphQL response fails whenever a polymorphic field such as an entity, party, claim or resource comes back as JSON null. The subtype converters throw instead of yielding null. Optional or missing objects should deserialize to null so valid responses load.

The custom ReadJson overrides for _IDS_Entity and _DS_Entity call JObject.Load(reader) straight away, then read "__typename" to pick a concrete subtype. When the current token is a JSON null rather than an object, JObject.Load probably throws, because it expects a StartObject token. Any nullable field typed as one of these bases therefore breaks deserialization of the whole response. The converters for parties, claims, service providers, tax ids, resources and entity relationships are written the same way and fail the same way.

The fix I want is an early return of null when reader.TokenType is JsonToken.Null, placed before the load. I am not catching the exception, and I am not changing the discriminator switch, because a null value has no __typename and is not an unknown type. Both converters in this file need the guard, and so do the sibling converters. A test should deserialize a property holding null and expect null. It should also confirm that a normal object with __typename still maps to the right subtype.